In the coin-field setup of GameSelectionCoinsFieldBehavior, the local holding each freshly instantiated coin is called `coinPrefab`. That reads as if the code were changing the prefab asset, which misleads anyone reading it. Rename it so it clearly means the spawned instance, with no change in behavior.

The nested loop over `xSize` and `zSize` picks a random entry from `CoinPrefabs`. It instantiates that entry at a grid position with y at -3, then sets the result's scale to 6 on each axis, parents it to this transform, and tags it "GameSelectionSceneCoin". The result sits in a local named `coinPrefab`. That name suggests the source asset rather than the scene object, and it sits right beside the real prefab array. I'll rename the local to `coin`. I'm keeping the declaration outside the loops and the explicit null initialiser so the edit stays a pure rename rather than a restructure, even though moving the declaration inside the loop would also work.

Nothing outside this method refers to the local, so no other code needs to change. Related renames of unclear locals elsewhere are part of the same cleanup but are independent of this one. Behavior stays exactly the same: same count, positions, scale, parent and tag. A test, if any, should confirm the field still produces `xSize * zSize` children carrying the "GameSelectionSceneCoin" tag.